The test files reach into the harness's private dialog-answering timer through reflection, so they can pause it or replace it. ProfileJobTests does this to answer Yes to the program's questions, and SoundJobTests does it while the Import dialog is being typed into. This is brittle and repeats the harness's own dialog handling. The tests should be able to ask the harness directly to answer Yes, or to leave dialogs to them, without touching its private state.

Today AnsweringYes in ProfileJobTests pulls the private dialogAnswerer field out of MainFormHarness by reflection and stops it. It then starts its own 50 ms timer that walks the modal forms, records their texts into DialogTexts, and sets the result to Yes when a Yes button exists and to OK otherwise. In a finally block it disposes that timer and restarts the harness's timer. So the text recording and dialog closing now live in two places, and a field rename in the harness would break the tests at run time, not at compile time. The harness's own AnswerDialogs already records texts and closes dialogs. It only lacks the choice of Yes, plus a way to step aside, which is what the Import typist in SoundJobTests needs.

So I'm giving the harness two public switches. HoldDialogs makes AnswerDialogs return early. AnswerYes makes it pick Yes when a Yes button is present and OK otherwise. AnsweringYes then becomes: set AnswerYes, run the action and pump, and clear the flag in finally. That way a failing action doesn't leave later dialogs answered Yes. The System.Reflection using goes away. Recording stays in the harness only. It now skips whitespace-only texts, where the removed copy skipped only empty ones; I'm accepting that small difference. The tests that answer Yes should still see the same dialog texts and the same profile outcomes.